The test host finds screen objects by path, but when several objects share the same path, such as the entries in a list of saved players, it always returns the first. Tests therefore cannot click the second or third entry. I want a way to name the Nth object at a path, counted in screen order, so that tests can act on any item in such lists.

Today `Find` walks each root in `Engine.Roots` depth-first. It skips inactive objects and their subtrees, and it stops at the first transform whose full path equals the given path or ends with "/" plus the path. Duplicates such as several `Grid/PlayerItem(Clone)` rows can only ever resolve to the first one. I'll add a "#N" suffix to the path. The search will collect every match in the same depth-first, root-by-root order instead of returning early, and it will return the Nth match, counting from 1. A plain path keeps meaning the first match, so existing callers don't change.

For the parse, I split at the last '#'. If what follows doesn't parse as an int, I treat the whole string as the path with N = 1, because an object name could contain '#'. An N below 1 or past the count returns null rather than throwing. Collecting every match costs a full walk even for the first match, which is fine for test use. The header comment needs to say what "#2" means. A test should create two players and select or delete by "#2".